Each time CreateWebView runs, it adds another UniWebView component to the shared "WebView" GameObject, even when one is already there. Repeated loads pile up web view components on that object. Later calls should reuse the existing component so the object holds only one.

Right now CreateWebView looks up a GameObject named "WebView" and creates it only if none exists, so the object is already reused. The component is not. It calls AddComponent<UniWebView> on every call, so each load stacks a fresh UniWebView on the same object. The doc comment even states this. I want the component handled the same way as the object: call GetComponent<UniWebView> first and add one only when that returns null. Then toolBarShow is set to true either way, so a reused view still shows the toolbar.

The doc comment needs rewording to match the new behaviour. A reused component may still carry state from an earlier load, such as a page or a load error. Tests that read LastView() or count views should probably be checked for that. A test should show that calling CreateWebView twice leaves exactly one UniWebView on the "WebView" object and returns that same instance.